When I add a new item on the items tab and type a sales unit price, the saved item gets a different value from another field on the form instead of the price I entered. New items should be stored with the sales price actually typed into the sales price box.

The insert into ItemMaster for a new item, with OwnerID 2, builds its value list by concatenating form values. LowLevel comes from TextBox12 and Sales from salesCheckBit. The last column, SalesUnitPrice, is filled from CType(.TextBox8.Text, Decimal). TextBox8 is the wrong box. The sales price the user types is in TextBox11, so the stored price comes from whatever TextBox8 holds, probably another numeric field on the item details. The fix is to read TextBox11 for SalesUnitPrice. I still want to check that the update path for changed items reads the same box.

I keep the existing concatenation and Decimal conversion and only swap the source control. That keeps the change narrow, and converting the value to a parameter is a separate decision. Conversion behaviour is unchanged: whatever CType does with TextBox11's text is what it did before with TextBox8's.

A test should create a new item with different values in the sales price box and the neighbouring numeric boxes. It should then read the row back and confirm that SalesUnitPrice equals the typed sales price. It should also confirm that LowLevel still comes from TextBox12.